A CrystalEdge read back from a file comes in with the default Visibility value instead of the one its normals imply. Loaded edges then draw as front, back or silhouette incorrectly. A deserialized edge should end up with the same visibility classification as one built from the same normals.

The reader constructor of CrystalEdge loads Point0, Point1, Normal0 and Normal1, but it never assigns Visibility. Visibility is not stored, and the doc comment says openly that a loaded edge keeps the enum default rather than having it worked out from the normals. So after a round trip, any rendering that filters or styles by visibility gets whatever that default is. Storing Visibility in the file would change the format, and the value can be derived anyway. So I'll recompute it in the constructor once the normals are read. An edge whose two normals face opposite ways is a Silhouette. If both face the viewer it is Front, otherwise Back.

I'll treat a normal as visible when Z >= 0.0, so Z exactly zero counts as front-facing. That threshold and comparison should match the rule wherever edges are classified at creation time, and I still need to check that code. If they differ, loaded and freshly built edges will disagree on boundary cases. The doc comment also needs updating.

A test should cover three cases after a write/read round trip: one normal above zero and one below (Silhouette), both positive (Front), and both negative (Back). It should also cover a normal with Z of exactly 0.0, to fix the boundary behaviour.